Collect-tile missions that are already completed still count as active when a level loads, so their tiles keep being set up even though the mission is finished. Completed missions should stop driving tile spawning, while the win/mission panels still list every mission for the level.

The method that gathers collect-tile missions for a map and level filters by the level target numbers, but it never checks `GetIsCompleted()`. Because of this, a finished mission still reaches the spawner setup and feeds `GenerateFirstMissionTileData`. I'll add a parameter that skips completed missions during the gathering loop. The UI windows build the mission panel from the same list, and they must keep seeing completed missions, so those two call sites pass false explicitly. The spawning call site probably wants true, and I still need to check how it calls the method. I prefer a parameter over changing the filter unconditionally because the UI needs a different answer. I also considered filtering at the spawner side, but the gathering loop is the natural place to do it.

There is a second issue. `activeCollectTileMissionDatas` is assigned before `GenerateFirstMissionTileData` can return null. That leaves state pointing at missions even when nothing spawns. I'll move the assignment after the null check. A test should cover two cases. First, a level whose only mission is completed sets up no tile data and keeps the stored mission list unchanged. Second, the win panel still reports that mission.